After a user picks a language on the language screen, parts of the app keep showing text in the old language. On the leaderboard, the "All" entry in the sex, club and nationality pickers, the Filters/Close button label, and the empty-list and subscription messages don't follow the choice. The athlete search's "no results" message has the same problem. Every one of these strings should come from the same localized resources whose culture the language screen sets, so the whole app switches language together. The picker filtering and the button toggle must keep working in every language.

Today the leaderboard code reads its strings through an unqualified `Resources` class: `txt_tutti`, `txt_chiudi`, `txt_filtri` and `txt_abbonamento_classifica`. The athlete search uses `Resources.txt_no_data_ricerca`. The language screen, though, sets `AppResources.Culture` next to `CrossMultilingual.Current.CurrentCultureInfo`. If `Resources` and `AppResources` are different generated classes, setting the culture on one does nothing for lookups on the other. That is probably why these screens ignore the selected language. The plan is to point every lookup and the culture assignment at one class, `Properties.Resources`, fully qualified. Then there is no doubt which class the bare name resolves to.

I could instead leave the pages alone and have the language screen also set `Resources.Culture`. But that keeps two resource classes that must stay in sync, and any missed assignment brings the bug back. Using one class in every place removes that risk. Qualifying the name also guards against `Resources` binding to some other type in scope.

A few spots depend on the string values, not only on how they display. In the leaderboard loading code, `txt_tutti` goes in at index 0 of each picker list, and `filtra` treats an item equal to `txt_tutti` as "no filter." The insert and the comparison must read from the same class, or "All" turns into a literal filter value and the list comes back empty. The same holds for the filter button handler. It first checks whether `rigaFiltri.Height` reads "0", and otherwise compares `btn.Text.ToUpper()` with `txt_chiudi.ToUpper()`, then sets `btn.Text` to `txt_chiudi` or `txt_filtri`. Setting and comparing must share one source. One case stays open. If the culture changes while the leaderboard is already loaded, the pickers still hold the old "All" text until the list reloads. Switching the resource class does not change that, but it is worth checking that returning from the language screen reloads the page. The empty-list message still picks the subscription text only when `_Abbonamento` equals "free", and otherwise uses the hard-coded Italian fallback. That string is not localized either, so I should look into it separately.

Beyond this page, every other `Resources.` and `AppResources.` reference in the project needs the same treatment. That includes the search page's `txt_no_data_ricerca` and the culture assignment on the language screen. XAML bindings to the resource class probably need a look too. The comment on the language screen that names AppResources should be updated to match.

A test should select a non-default language, open the leaderboard and check these things. Each picker's first item equals `Properties.Resources.txt_tutti` in that culture. Choosing it leaves the full list and keeps CloseButton hidden when nothing else is selected. Choosing a real value filters the list. The filter button switches to the localized "close" text and back to "filters." A search with no results should show the localized message.